When copying from our extended data grid, the copied cell should be the one in the column the user is on. Today, when some columns are left out of the copy, a different column's cell can be copied or the copy can throw. With no current column it also fails. Each row should copy the current column's cell, or nothing if it has none.

In `ExtendedDataGrid_CopyingRowClipboardContent` I index `e.ClipboardRowContent` with `this.CurrentCell.Column.DisplayIndex`. I then clear the row and re-add that one cell. The clipboard row holds only the columns that take part in the copy, probably just the visible ones. So a display index counts positions that may not exist in that collection. Any hidden or excluded column before the current one shifts the positions. Then the wrong column's value is copied, or the index runs past the end and throws. A null `CurrentCell.Column` also throws. Fixing the index arithmetic would mean copying the grid's own inclusion rules. Matching on `Column` instead avoids that.

`DataGridClipboardCellContent` is a struct. `FirstOrDefault` gives a default value with a null `Column` when nothing matches. That is why I add the cell only when the column is non-null and the match really has that column; otherwise the row stays empty. The file probably needs a `System.Linq` using, which I still need to check. A test should place a hidden column before the current one and check that the current column's value is copied. It should also check that copying with no current cell gives empty rows and does not throw.